The licence levels in the build model are called Master and Third. Those names say nothing about what each level is for, even though the code around them already speaks of manufacturer settings and of the full TB feature set. Anyone reading the feature checks, the network lists or the navigation rules has to remember which cryptic name means which tier. The wanted outcome is that each level's name says which tier it is: the manufacturer tier and the full-feature tier. Every check and every comment should use those names, and no level should gain or lose any behaviour.

Today the build-licence helpers branch on LicenseLevel in several places. IsDeviceLockCountEnabled, IsDeviceFilterEnabled and IsAdHocNetworkAvailable return true only for Master. RequiresConstantInternet returns true for Third or Master. The network-list builder gives Master the primary and secondary FTP entries, the production HTTP entry and the other network entries. It gives Third only the two FTP entries. The navigation check lets Third reach a few views, such as Settings and Log, and handles Master in its own case. The settings defaults call DefaultTBSettings for Master and DefaultManufacturerSettings for Third. The forcing step sends Third to ForceManufacturerSettings, and Master falls through to the TB branch with any other unlisted level.

The problem is only the names. The method names already call these tiers "TB" and "Manufacturer", so Master and Third are extra words a reader has to translate. The enum members are being renamed to Full and Manufacturer where they are declared. That declaration is probably in another file and still needs a look. Every use here must follow, or the project will not build.

I want a straight rename, not aliases. Adding Full and Manufacturer as extra members that share the old values would leave two names per tier. Any switch that lists both a new and an old name would also hit duplicate case labels. Swapping each reference keeps every comparison and case label one-for-one, so the logic stays the same. I also update the comments that name the levels: the one saying the unlisted levels share the TB rules, the DebugTab note under the manufacturer case, and the note on fallback views. Stale tier names in comments would undo the point of the rename.

Edge cases: Consumer is untouched, and so are the Consumer branches in the defaults, forcing and fallback logic. The licence-key condition in the DebugTab case stays exactly as written; only its comment changes. The forcing switch still sends Full to the shared TB branch along with any other unlisted level. The fallback view still picks Input for Consumer and Settings for the other two. One risk needs checking: if a licence level is ever stored or parsed by its enum name rather than its number, in settings files, licence data or logs, the rename changes what gets written and read. That would need a mapping from the old names.

Other places to sweep are anything else that names these members. That probably includes the enum definition, BuildLicenseMap, the startup code that calls InitLicense and ApplySettingsToBuild, and any tests or view models. The compiler will flag code references, but not string comparisons or reflection-based lookups, so I need a text search for the old names as well.

Tests should pin down that behaviour is unchanged for each level. The three Full-only predicates should be true for Full and false for Manufacturer and Consumer. RequiresConstantInternet should be true for Full and Manufacturer only. The network list should hold the same entries, in the same order, for each level. IsNavigationAllowed should answer the same for each view. The defaults and forcing steps should pick the TB and manufacturer routines as before, and the fallback view should always be one that IsNavigationAllowed accepts.